The discount promotion's trial price preview gives the wrong unit price. When a rounding rule such as "去掉分" is set, the preview should equal the unit price the cart actually charges for the line. Otherwise shoppers and staff see one price and pay another.

In the trial discount routine, the rounding branch computes the new price as `old_price * discount * 0.1f`. After re-rounding, it rebuilds the discount as `current_price / old_price * 10`. That math treats the discount as a tens figure, like "8" for 80%. The activity's `pro_result` holds it as a fraction such as "0.8", which gives a price ten times too small and a rescaled discount. Also, the final return is `pro.Num * discount`, which is quantity times rate rather than a unit price. I'll work with the fraction throughout: trim `old_price * discount` to 2 places, rebuild the discount as `current_price / old_price` trimmed to 4 places, and return `pro.Price * discount` trimmed to 2. The `discount >= 1 || discount < 0` guard that returns `pro.Price` stays as it is.

The test should use a price whose discount lands on a value with a non-zero cent digit. At 12.35 with 0.8, the result is 9.88, which the rule takes to 9.90. The preview should return 9.9, and `GetRealPrice` on a two-unit line should be 19.8, so the preview and the line pricing agree.